ConvertExpressionToObject works out twice, in two separate branches, whether an expression starts with a name (a letter or underscore) rather than a number. The enum "|" branch and the Type.Field branch each carry their own copy of the test. That makes the two easy to let drift apart. Please make both branches depend on one shared rule, with no change in behaviour. Numbers like 1.5 must still go to numeric parsing.

Today ConvertExpressionToObject trims the expression and later decides, in two else-if branches, whether it names something. Both branches repeat the inline test Char.IsLetter(expression[0]) || expression[0] == '_'. One branch handles combined enum members separated by "|". The other handles Type.Field, found through LastIndexOf('.'). The Type.Field comment explains the rule only halfway: a number such as 1.5 starts with a digit. I want to compute the flag once, right after trimming, as startsWithName, and use it in both conditions. The explanation moves next to that definition.

The catch is the empty string. The old inline test sat after Contains or LastIndexOf in an &&, so for an empty expression expression[0] was never evaluated. Hoisted to the top, it runs for every input, so it needs an expression.Length > 0 guard to avoid an index exception. A test should pin these cases: 1.5 is parsed as a number, _Foo.Bar and Type.Field go to the field lookup, A.X | A.Y still combines enum values, and an empty or all-whitespace expression still fails later, not with an index error.